Moving an object along the Bézier path by arc length overshoots the requested distance by one extra step. The curve-length estimate also comes out short because the last chord segment is never counted. Both should match the actual curve, so that speed and positioning along the path are correct.

In the Runge-Kutta integration of dt/ds = 1/|B'(t)|, deltaS is s / mSampleSize. The loop runs from 0 through mSampleSize inclusive, which is mSampleSize+1 steps, so the integrated distance is s·(1+1/mSampleSize). Making the bound exclusive gives exactly mSampleSize steps that sum to s. I am not changing deltaS instead, because the step size is already right and only the count is wrong. The existing problem of dividing by zero where the derivative vanishes stays as it is and is outside this fix.

The chord-length sum has the opposite bug. It starts at point0 = mStartPosition and evaluates t = i/iteration for i from 0 to iteration−1. That makes its first chord zero-length and never reaches t = 1. Running i from 1 through iteration covers (0,1] and includes the final segment. The iteration == 0 case, where the endpoints are under 10 apart, still skips the loop and returns 0, and that probably deserves a look. The stale comments that describe the old off-by-one behaviour should go. A test should check that a straight-line curve's computed length equals the endpoint distance, and that advancing by s moves exactly s along it.